Several values in the QoL Tweaks plugin are typed in as raw literals in more than one place: the Harmony ID string, the reconnect generation budget of 5, and the 3‑second reconnect announcement delay. Copies can drift apart and mislead logs. Each value should come from one shared definition.

Right now the Harmony instance is built from a hard-coded "com.galsavia.ontogether.qoltweaks.beta" string. The reconnect budget log message joins a literal 5 after the generations used, and DelayedReconnectAnnouncement sets delaySeconds to a literal 3. Elsewhere the plugin already uses named values such as LockedReconnectLobbyGraceSeconds and LockedReconnectBudgetIdleResetSeconds, so the literals are inconsistent with the code around them. If someone tunes the real generation cap, the log would still print "/5" and give a false picture. I'll point these at PluginGuid, LockedReconnectMaxGenerationsPerLobby and LockedReconnectAnnouncementDelaySeconds so every use reads from a single source.

Other literals are hard-coded elsewhere: the snapshot arguments take bare true/true and a 5, the rebind prompt formats 15f, and the unload log hard-codes the plugin name. Those should switch to the matching named values too. Every named value has to hold what the literal held, so nothing changes at runtime. The `if (delaySeconds > 0)` guard still covers a zero delay. A test should check that the Harmony ID equals PluginGuid, that the budget log prints the configured maximum, and that the announcement delay stays at 3 seconds.